The text screen that the test host prints hides the card size, which layout map is in use, and the rows of the settings panel. Tests of layout and settings therefore cannot check these from the printed screen. The screen should show them whenever they apply.

The screen builder already writes a status line: the stock counter when there is one, then moves and elapsed time, then a line break. After that it lists the menus that are showing and any blocking panel. A test that changes card size, or switches between maps, has nothing on screen to assert against. Opening the settings panel shows only its name, not what each option is set to. I'll extend the status line with `Scene.Manager.currentCardSize` (x and y, with at most one decimal) and `CurrentMap.name`. When `Scene.Settings` is showing, I'll also print one indented line per `SettingUI` row, as name and option text, trimmed.

Rows with an empty name are probably spacers or headers, so I'll skip them rather than print a bare colon. The extra lines go before the list of open menus so that list keeps its place. Tests should check that the size and map appear and that a setting's current value appears once the panel is open.